Some parameters in the `NovoTrecho` and `Faceta` helpers of MainWindow have cryptic one-letter or abbreviated names. A reader cannot tell what they mean without reading the bodies. They should get descriptive Portuguese names that match the surrounding style. Behaviour and call sites must stay exactly as they are.

`NovoTrecho` builds a `PrintSegment` from parameters named `imp` and `d`, and `Faceta` looks up a key named `k`. Elsewhere in the code the names are full Portuguese words like `nome`, `cor` and `facetas`. That makes these three stand out, and a reader has to check which property they feed. I'll rename `imp` to `impressora` (it becomes `PrinterName`), `d` to `lado` (the `Duplex` value), and `k` to `chave` (the dictionary key). I'll also update their uses inside the bodies. Nothing else changes: the object initializer, the `TryGetValue` fallback to an empty string, the `Maiuscula` call, and the `auto = default` parameter.

Callers pass these arguments by position, so the rename doesn't affect them, and no other file needs editing. I should still search for named-argument calls like `imp:` or `d:`, since those would stop compiling. `NovoTrecho` is internal, so a test project may call it with named arguments. Existing tests should pass unchanged, and no new test is needed.